When a camera alert first becomes audible while the driver is already inside the continuous-warning distance, the app speaks the first warning and then immediately speaks or plays the continuous warning as well. It should give a single warning in that case instead of announcing the same camera twice in a row.

Today, once a voice warning is required and none has been given, the code sets `VoiceWarningDone` to 1 and speaks the first warning. On a later update, the `else if` branch checks for `VoiceWarningDone == 1` with `distance` at or below `Alert.ContWarningDistanceMetric(alert, units)`. If so, it moves the state to 2 and fires the continuous warning. When the first warning is triggered late (for example by a speed change or megacity mode, or when first seen close by), the distance is already within the continuous range, so the two warnings stack up.

I want the first warning to count for both when it happens inside that range. I'll compute the continuous distance once and set the state straight to 2 in that case. That skips the continuous branch rather than adding a suppression flag. Since the computation moves up, the `else if` reuses the same value.

One edge case: with a continuous distance of 0 the new comparison only counts for both when the distance is 0 or less, which is probably harmless, but it's worth a look. Tests should pin three cases: a first warning inside the range gives exactly one warning and state 2; a first warning outside it still leads to the continuous warning later; and a zero continuous distance never fires that branch.